Our mapper classes are all named "...Extension", yet none of their methods can be called as extension methods. Callers must write the class name and pass the source object, for example CFDI_TodosDtoExtension.MapingCFDISAT_To_CFDITODOSDto(sat, ...), instead of calling the mapping directly on the object. This is verbose, harder to chain over collections, and goes against what the names promise. I want every mapping in these classes to be callable on its source object (sat.MapingCFDISAT_To_CFDITODOSDto(...), emisores.MapingIEnumerableEntitiesToModel()). Mapping results and error handling must not change.

Today CFDI_TodosDtoExtension is an ordinary non-static class that holds only static methods. Each method takes its source as a plain first parameter: a CFDI_SAT, a CFDI_LOCAL, a CFDI_TODOS or an IEnumerable<CFDI_TODOS>. CFDI_TODOSExtension, EmisorExtension and CFDIRelacionadoExtension follow the same pattern. So the "Extension" suffix is only a naming habit. C# accepts extension methods only inside a non-generic static class, and only when the first parameter is marked with this. Neither condition holds, so every call site has to use the class-qualified static form.

The fix is to make each of these classes static and put this on the first parameter of every public mapper. I prefer this to renaming the classes to something like "Mapper" and leaving the call style alone, because the receiver-first style is what the names already suggest, and it reads better when a collection is mapped and then passed on. It is also a low-risk change. An extension method is still an ordinary static method, so existing calls such as CFDI_TODOSExtension.MapingEntitiesToModel(entity) keep compiling. Call sites can move to the new style gradually, though the other files that change alongside this one probably convert some of them.

Making the classes static does carry a risk: any code that creates an instance of one of them, or derives from one, stops compiling. I expect none, since all the members are static, but I still need to search for it. Each class is in a namespace under Negocio.src.Mappers. Callers that want the extension syntax must import that namespace, and files that currently use fully qualified static calls may lack the using directive.

Overloads and name clashes need a look. EmisorExtension has two MapingCFDIToModel methods on EmpresaFiscal, and CFDIRelacionadoExtension has two on CFDI.src.CFDIRelacionado. In both pairs the overloads differ in how many parameters they take, so resolution stays clear. MapingIEnumerableEntitiesToModel now appears in several static classes, but the element types differ (CFDI_TODOS, Emisores, CFDIRelacionado), so the receiver type chooses the method. In this file, MapingCFDISAT_To_CFDITODOSDto, MapingMetadata_To_CFDITODOSDto and MapingCFDISAT_And_CFDILocal_To_CFDITODOSDto all extend CFDI_SAT, but their names differ. MapingEntityToModel here and MapingEntitiesToModel in CFDI_TODOSExtension probably both extend the same CFDI_TODOS entity. They also have different names, so IntelliSense will list both and nothing will be ambiguous.

Null receivers behave as before. With the extension syntax, calling on a null source does not throw at the call site; the null goes into the method as it does now. For MapingCFDISAT_To_CFDITODOSDto, a null sat still raises a NullReferenceException inside the try, and the catch rethrows it. The collection mappers still log and return null. MapingEntityToModel still returns null after logging. The bodies stay untouched, so the choices each method makes about empty strings versus nulls and about 0 amounts are kept as they are.

Tests should cover both call forms. For a representative CFDI_SAT, CFDI_LOCAL and CFDI_TODOS, calling sat.MapingCFDISAT_To_CFDITODOSDto(...) must give the same model as calling CFDI_TodosDtoExtension.MapingCFDISAT_To_CFDITODOSDto(sat, ...), field by field, including PathSat, PathLocal and the empty-string defaults. A test should check that a null sat still throws through the extension call. Another should check that MapingIEnumerableEntitiesToModel on a list gives the same sequence as before. A build of the whole solution is the real check that no instantiation or overload ambiguity remains.